In the loop that fills the sentinel list from orderSentinels, the local holding each entry is called runtimeCompanion. That name suggests some runtime object, but the value is just the CompanionData read from the array. I want it renamed so the loop reads plainly and later readers are not misled. Behaviour must stay exactly as it is.

The loop runs from 0 to orderSentinels.Length. Each pass takes the CompanionData at that index and gets a SentinelItem from the PoolHandler pool under content. It stores the item in currentSentinelItems[i], bumps count, and calls SetSentinel with the data and fixed defaults. The local runtimeCompanion is only ever a plain CompanionData element. The "runtime" prefix hints at an instantiated or live companion, which could confuse anyone comparing this loop with code that handles real runtime objects. Naming it companionData matches its type and what it holds.

This is a rename only. The new name is used in the declaration and in the one SetSentinel call, and nothing else in the loop changes. The comment about the local sentinelItem shadowing a field stays valid and is untouched. No test is needed beyond confirming it compiles and the list fills the same way. I still need to check that no other local named companionData is in scope in this method.